In the QuiltPatterns system table, with no manufacturer picked, deleting a pattern through the info panel's Delete button leaves the table showing only patterns of the deleted pattern's manufacturer. Patterns of other manufacturers, or with none, disappear from view. The table should keep showing everything it showed before, minus the deleted row, so the user doesn't lose their place or think data is gone.

The patterns datagrid sets CurrentParentIDFieldName to the QUILTPATTERNMANUFACTURERID field. That makes the row the user picks carry a parent ID, and the grid probably narrows its filter to that manufacturer when the row is picked or when the panel refreshes after a delete. So picking Bear Paw of Patchwork Press and deleting it likely leaves a view filtered to Patchwork Press, and Ohio Star, which has no manufacturer, drops out. The grid's real filter is the manufacturer chosen in its list, or none, meaning all manufacturers. The picked row shouldn't change that, and the Manufacturers grid's picked row behaves the same way. I'll clear CurrentParentIDFieldName to an empty string rather than special-casing the delete path, because the cause is the parent link itself, not the delete. COLUMNNAME_PARENTID stays as it is, since the grid still needs the manufacturer column for its own filtering. I still need to check that nothing else reads CurrentParentIDFieldName to pick a manufacturer for new rows.

The test should create one pattern with no manufacturer and one under Patchwork Press, both saved through their forms. Then it opens the QuiltPatterns table with no manufacturer picked, selects Bear Paw, and answers Yes to the delete confirmation. It asserts that no dialog is left pending and that Ohio Star is still in the grid's data view. Using a pattern with no manufacturer covers the null-parent edge case as well.